The recognition rate calculation crashes when an archive has a field that none of the compared collections contain. Instead of throwing, that field should just be left out of the result for that archive, so a single missing field no longer aborts the whole report.

For each field name, the code filters itemList down to the entries with that FieldName. It orders them so that runs where RecEqualsCompl is true come first and Validity breaks ties, then takes First(). If no collection has the field for the current archive, First() throws on the empty sequence, and the whole computation stops. The existing comment even says so. Nothing about the ordering is wrong. Only the empty case needs handling.

I'll switch to FirstOrDefault() and add bestCase to resultItems only when it is not null. That assumes the items are reference types, which the null check needs, so I should confirm it. Catching the exception around the loop would hide other faults and cost more, so I'm not doing that. I'll update the comment to say the field is skipped. A test should pin down three things: a field that appears in no collection produces no entry and no exception, fields that are present still pick the same best case as before, and equal items keep argument order.